Three audio problems need fixing. A track requested while a music crossfade is running is silently ignored, so a level started during Title's crossfade never gets its own music. StopMusic leaves one of the two music sources playing. Sound-effect slots are released only in queue order, so one long effect holds every shorter effect behind it in the queue, and new effects get dropped as if the limit were still reached.

PlayMusic only does anything when crossFade is false. So if a level calls it while Title's fade is still running, the new clip is dropped and the menu loop stays. I'll make it always load the clip into the secondary source and call BeginCrossFade, so the new clip takes the place of the one fading in. A null clip still means stop. I still need to check that BeginCrossFade restarts cleanly mid-fade, because Update swaps onFirstMusicSource when a fade completes. StopMusic only stops GetSecondarySource(), so after a swap the audible primary keeps playing. It should stop both sources.

For effects, Update only peeks at the head of effectEndtime and releases at most one entry per frame. A long sound at the head therefore blocks the shorter ones behind it. I'll rotate through the whole queue once, using the count taken at the start. Expired entries decrement soundEffectCount, soundCatergoryCount and soundCount. Live entries go back on the end, and the three parallel queues stay in step. That keeps the queue type and avoids a bigger restructure.

The tests should give the first effect a long length and check that a new effect still plays after the short ones end. They should also start a level during Title's crossfade, check that the primary source ends up with a level track, and check that StopMusic leaves nothing playing.